Users who hold the Custom Fields Edit role but not the View role cannot adjust a custom field's type-specific preferences; they only get the restricted row treatment. The Edit role alone should enable those preferences, while a missing View role still keeps the restriction.

Today the type-specific setup, the switch on `CustomFieldType` read from the `Custom_Field` row, runs only when both `hasCustomFieldsViewRole` and `hasCustomFieldsEditRole` are true. Every other combination falls into the else branch, which applies the shared hidden check editor. That ties editing to viewing, so an Edit-only user is handled exactly like a user with no roles. I want the switch to depend only on the Edit role. The restricted handling should still apply whenever either role is missing. So I am turning the else into a separate condition, `!hasCustomFieldsViewRole || !hasCustomFieldsEditRole`, instead of an else-if. A chained branch would skip the restriction for Edit-only users.

The catch is that an Edit-only user now goes through both blocks, the switch first and then the hidden-editor block. I still need to check that the restricted block doesn't overwrite an editor the switch has just set for the same preference. I also need to confirm the single shared hidden editor is still added to Controls only once. Tests should cover all four role combinations. Both roles should give only the type-specific editors. Edit-only should give the editors plus the restriction. View-only and no roles should give only the restriction.